A '<' in HTML text that does not open a tag, such as "a < b" or "<3", is not handled as text by the HTML-to-PDF parser. That character should come through as part of the text, while real tags still end the word.

The word-reading loop collects characters into a StringBuilder. As soon as it sees '<', it pushes the character back with PushHtmlChar and breaks, on the assumption that a tag begins there. If this reader is entered at a '<' that opens no tag, it stops at once with an empty word and leaves the '<' in place. The caller then probably either stalls on the same character or drops it. Either way the literal text is lost.

I'm adding a local `first` flag so that a '<' at the very start of the read is taken as text. The flag is cleared once whitespace has been collapsed or a character has been taken. That includes the NUL case, which is skipped but still counts as progress. After that, any later '<' ends the word as before. I prefer this to re-checking the tag syntax here, because the caller has probably already decided that this '<' is not a tag. Tests should pin down that "a < b" and "<3" keep the '<' in the output, and that text followed by a real tag still stops before the tag.